In the restocking screen reached from the till ribbon (Réassort), selecting two or more shops gives wrong results. The per-category breakdown chart does not count every sale of the category; it should show the whole total across all selected shops and articles. Creating a retrocession also accepts as sender a shop that is itself a selected destination, unless that shop happens to be the first one. It should refuse any selected destination with the usual message and ask again. Both faults mislead stock transfers between shops, so they need fixing and a regression test.

With several shops selected in the global shop selector, the restocking form gathers sales per shop and per article and then derives two things from them. One is the category chart opened by btRepartCat. The other is the sender check done by btCreateRetro before the retrocession form opens. Both appear to look at only part of the data. A category total that comes out too low, and a sender check that lets a destination through, fit a loop over the grouped sales or over the selected shops that handles only the first group or shop instead of all of them. I still need to confirm the exact spot in the restocking form code. My working guess is that it stops early or reads just the head of a grouping.

The fix I want is to make both places go through every group: every selected shop and every article under the category. Patching the chart sum alone would leave the destination check with the same one-group view. Since both symptoms probably share one root cause, I'd rather fix the iteration once than add a special case for two shops in the chart code.

The test needs data where a first-group-only bug gives a different answer from the correct one. I'll make a fresh category with a uniquely generated name, one subcategory, one model and two articles. Then three StatVente rows dated today: 2 units of the first article in the existing test shop, 4 of the same article in a new shop magB, and 3 of the second article in the test shop. One article sold in both shops and one category spread over two articles means a partial walk gives a total such as 2, 5 or 6 instead of 9. The chart should therefore have exactly one point, the category name followed by " : 9". I read it through ucGraph's PointCount and GetPoint on series 0.

For the sender check, the test selects both shops through cMagSel. SetSelection is non-public, so it has to be invoked by reflection. When the first frmList appears the test picks magB and accepts. magB is the second destination, so the check must refuse it with "L'expéditeur ne peut être un des magasins destinataires sélectionnés". The list should then come up a second time, and the test cancels it. I'll assert that exactly two lists were shown, that this single message appeared, and that frmReassortRetro never opened. That pins down both the refusal and the fact that the user is asked again instead of being dropped into the retrocession.

There is some setup to get right. The form needs a date range covering today before btSearch runs. slBase.defs.MyPoste has to be a fresh cPoste before the chart and retrocession actions, because those paths probably depend on the current workstation. Article ids come from MAX(id) + 1 since the table does not generate them. Message boxes are captured with DetailTests.CloseBoxes, and every dialog is handled in one Bons2Tests.OnEach callback started from ClickRibbon("cmd_CaisseReassort"). The frmList handler has to find magB by cListItem.ID and not by position, because the list can hold other shops from earlier tests.

Apart from the test, the only change should be the grouping walk in the restocking form. I'll look at whether other consumers of the same grouped data, such as the search grid, have the same first-only habit. The single-shop case has to stay as it is, since there the first group is the only group.